Material morph values are a reference type today, so an array of them starts out as nulls that each need their own object. The per-material morph blending needs an array that simply holds one set of values per material, ready to be reset. Loading a material morph from a file must still keep every value it reads.

MorphData is a class with an empty constructor and a copy constructor. The material morph reader fills a local d field by field (Diffuse, Specular, Tex, Sphere, Toon and the rest). Because d is a reference, those writes land in the morph's own Data. TransformMorphing wants an array with one MorphData per material that Clear resets. With a class, every slot starts null, and sharing one object across slots would be a bug. So I am making MorphData a struct. The explicit parameterless constructor has to go, since a struct cannot declare one. The copy constructor can stay.

The catch is the reader. Once d is a copy, the field writes no longer reach the morph. So after the last read, Data must be set back from d. Any other code that edits Data through a held reference and counts on sharing needs a look too. A test should read a material morph from a stream and check that its values, Toon included, survive on Data. A round trip through a written model does the same job.